SetValues on generated Syllabus Plus section mappings stops with a null-reference exception when any entry in the values array is null, and the fields after it are never set. A null value should be passed to the property setter like any other value, and the loop should continue.

Both SetValues loops check each entry against SyllabusSpecialField.Null by calling values[i].Equals. That call sits before the per-field try, so a null entry throws right there. The doc comment admits this: no entry may be null, and a null one stops the loop. The try only protects the cast and the setter, not this check. I want a null to mean "set this field to null". Only the Null marker should mean "leave as is".

I'll use the static object.Equals(values[i], SyllabusSpecialField.Null). It handles a null on either side and still uses the instance's Equals when the entry isn't null. Wrapping the check in the try would also stop the loop from ending, but the null would then be skipped and never reach the setter. An explicit null check next to the existing call would work too, but it's noisier. The loop near line 574 has the same pattern, so it needs the same fix. I'll also update the doc comment.

Tests should cover three cases. A null entry reaches the setter, or fails only its own field if the cast can't accept null. Fields after a null entry still get set. The Null marker still leaves the property unchanged.